The parts list add-in has almost no test coverage. The only test opens the parts list window on a few symbols, presses Next and checks the grouped rows. Nothing exercises the rest of the workflow:

- editing a description and updating it back onto the symbol
- inserting the list as drawing tables
- exporting to Excel and inserting symbols from that workbook
- the IUU command
- the item-ID grouping options
- the item-number sort order
- checking of edited numeric cells
- the command's exit when the licence is refused

Regressions in any of these would go unnoticed. I want tests that pin down what each of these does today.

Today the test class builds an `FPartsList` on three handles, ticks both accessory boxes, presses `ButtNext` and compares the visible grid cells. It expects the pump row to read "Gear pump", taken straight from the drawing. That proves grouping and ordering after Next and nothing else. The Update button, Insert, Export to Excel, the separate `fInsertfromBOM` window, `InsertTermininator` and the validation of edited cells have no coverage at all.

The show-tick-Next sequence will be needed by several tests, so I will pull it into a shared `ListOf` helper. I will also make the pump's description empty at the start. That lets the main test type "Gear pump" into the empty cell, press `BtnUpdate` and answer Yes. It can then read the component back through `SymbolProperty.ReadData` and prove the value really lands on the symbol. This probably means the fixture drawing's pump loses its description, so that needs a look alongside.

Insert prompts for window corners. I will feed those through `Console.SetIn`. With a window 12 high, the four rows should split into two tables. Each table carries the `VESTHyDrawPartsList` xdata, and each row carries a "Handle" custom data value naming its symbols' keys. A small generic `Entities(Of T)` helper over the current space will find the tables and block references.

The modal dialogs are the hard part. `CatalogueFixture.Answering` already answers windows in turn, and a no-op `Shown` answer covers a window that only needs to appear. Save and open dialogs are not ordinary forms, though. Rather than adding a test seam to the product, I will set the private `fileNameComboBox` text on `FileDialog` by reflection and click its `openSaveButton`. That keeps the production code untouched and tests the real dialog.

The export test uses this to write a temporary .xlsx file and read it back in `fInsertfromBOM`. It then runs Insert All, choosing the second symbol in `fSelectSymbol` each time: once at a typed point, then Automatic. It expects two DV_3WAY references and one PUMP_FIXED. It also expects the filter and seal kit rows in red with FE-10 in the log.

The IUU test has one quirk. Under the test runner, `My.Application.Info` would describe the runner rather than the add-in. So I will replace its assembly info by reflection before calling `InsertTermininator` twice. Both references should sit at `Point3d.Origin` on one block record, which needs the Geometry import.

Several pieces are better tested directly than through the UI.

- **`CreatePartsListForSelectedItems`**: it yields ItemID, Quantity, ModelCode, Name and ComponentType. Name holds the joined keys, such as "Key26_Comp;Key32_Comp".
- **`NamingFormatOption1` to `NamingFormatOption4`**: these are driven by injecting a hand-built `partsListTable` through reflection. Two DV-10 rows with numbers sharing a base, such as 4A/4B, 4-1/4-2, 4.1/4.2 or 4/4, should merge into base "4" with quantity 2. The second row is left marked "NA", and a PU-20 row in between stays untouched.
- **`CustomComparator`**: it should order 2.9 before 2.10, 9 before 10, and A1 last.

For edited cells, I will add a RatedPressure column and try three values. "-5" should give "Value should be greater than zero", "abc" should give "Enter numeric value", and both should leave the cell empty. "25" should be kept with no message. Whether RatedPressure resolves to data type 2 depends on the catalogue, which needs checking.

Last, there is one test for the refused licence. After the start-up checkout, `CreatePartList` should show only the LicenseOptionsHyDraw window and no parts list window. The test asserts just that visible outcome.